Comparing two MemberSlave objects for equality throws an exception when this object has a null projected object identifier and the other object has a non-null one. The comparison should not crash: a null identifier should simply match only another null identifier.

In MemberSlave's Equals override, once the guids match (both null or equal), the code compares projectedObjectIdentifier. It first checks reference equality. If that fails, it calls projectedObjectIdentifier.Equals on this side without checking for null. When this side is null and compareMs's is not, the reference check is false, so the call dereferences null and throws. The existing comment even says so outright. The guid check just above already uses the right pattern: reference equality, or a non-null check and then Equals. I'll mirror that for the identifier, so both checks follow the same shape. I'll also rewrite the comment so it describes the new behaviour rather than the throw.

I'd rather guard inline than use a static object.Equals helper. That keeps the existing branch structure and the symmetry with the guid line, and it changes nothing else. Cases a test should pin down, all with equal guids:
- both identifiers null returns true;
- this side null and the other non-null returns false with no throw;
- this side non-null and the other null returns false, assuming the identifier type's Equals handles null;
- equal non-null identifiers return true.

I'm not touching GetHashCode, though it probably deserves a look for consistency.